Exporting should first build the menu pages in Workspace\interface from what Setup saves, then mirror the whole interface to the export folder. It should show progress, honour Cancel, and report any failure when it ends. Today a failed export can end without the user ever learning it went wrong.

The export background worker probably has no work routine that builds the menu layer and then copies the interface. The copy code in SyncInterface catches its errors and sets ExportError and ExportErrorText with the message. CreateMenus and the flag-setting in SyncInterface's catch are ready elsewhere. What is missing is the DoWork handler that ties them together. It builds the menus first, so the export includes fresh menus. Then it syncs from Workspace\interface to My.Settings.ExportPath. It passes CountDirs of the source for the progress total and the DoWorkEventArgs so SyncInterface can check for Cancel.

ExportError, ExportErrorText and Position live on the form, so I reset them at the start of each run. Otherwise an old error or a stale position carries over into the next export. I wrap both calls in one Try. A failure in CreateMenus, a missing interface folder, or a bad export path then sets the same flags instead of killing the worker. A test should check that a failing export sets ExportError with the exception message. A following clean run should clear both flags. The export folder should hold the rebuilt menu folders.